The lateral pile analysis toggle is a module-level flag that lives in PileAnalysisModule4. It is set by the pile analysis loops and by the soil spring setup, and read by the structural-check code. The toggle should instead live alongside the pile settlement analysis, under the name MOD_PileSettlementAnalysis.EnableLateralPileAnalysis, so that every part of the program reads and writes one shared switch.

Right now LateralAnalysisEnabled is a flag in PileAnalysisModule4. The per-pile analysis loops set it from BinaryResources.GetInt(1) <> 0 just before iterating piles and reset it from GetInt(0) <> 0 afterward. The soil spring setup also assigns it, and several routines branch on it to run lateral stages and DetermineCriticalStructuralCheck. The state belongs with the pile settlement analysis, where it should be exposed as MOD_PileSettlementAnalysis.EnableLateralPileAnalysis. That module and member probably need checking, or declaring, before anything references them.

I will keep the set/reset bracketing and the GetInt calls exactly as they are, so the flag holds its set value only while each loop runs. The change is only to where the flag lives. I am not keeping a forwarding property, because every read and write should go through one place. Once the old field is gone, the compiler should confirm that no reference is left, including the ones in SoilSpringSetup. A test should confirm that the lateral branches and critical structural checks still run whenever the flag is set.